The tool scripts use cryptic local names such as `tt`, `a` and `tragetCast`, so it is hard to tell at a glance what each field holds or what a flag guards. In Tool4, the drag component, the one-shot flag and the distance value should have descriptive names. The behaviour must stay exactly the same. The point is to make the script easier to read and maintain alongside the similar tool scripts.

Tool4 caches its UGUIDrag component in a field called `tt`. It guards the ice-pack trigger with a bool called `a`. It stores the distance from the drag target to `taget` in `tragetCast`. Every seventh frame it checks whether that distance is at most 0.3 and the flag is still true. If so, it clears the flag, hides the arrow, disables the drag, starts the `change` coroutine, plays the sound and plays the ice particles. After three seconds the coroutine swaps the sprite and calls `BackPosition` on the drag. None of that logic needs to change; only the names obscure it.

I'm renaming `tt` to `drag` to match the sibling tool scripts I'm touching. `a` becomes `ready`, because it is true until the trigger fires once. `tragetCast` becomes `distance`. The existing comment mentions the flag by name, so it has to say `ready` as well. `tt` and `a` are private members and `tragetCast` is a local variable, so nothing outside the class should depend on them. I'm leaving the public fields like `taget` alone, because renaming them would probably break serialized references in the scene. A quick check is that the script still compiles. In play, the ice effect should still fire only once when the tool is dropped within 0.3 of the target, and the tool should still return to its place afterwards.